Three calculation methods in the tax calculation tool, Calc_Case_3915, Calc_課税売上高or消費税額 and Calc_売上割合, are hard to read. Each one puts small constants into throwaway local variables and then wraps them in explicit nullable-decimal constructions before comparing or returning them. I'd like these methods to read as plainly as the comments describe them. Their results must stay exactly the same, including the null-versus-0 distinctions, so reviewers can check the threshold logic at a glance.

Right now Calc_Case_3915 puts 2 and 1 into num1 and num2 and compares Table[1895] against new decimal?((decimal)num1). On success it returns new decimal?((decimal)num2). Otherwise it declares num3, sets it to default(decimal) and wraps it, which is just 0. The two category methods follow the same pattern, using a num1 of 2 as the gate on Table[1895]. None of this ceremony adds meaning. I want to compare directly against the literal 2 and return the literals 1 and 0.

The return values are safe. An int literal returned from a method typed decimal? converts implicitly to decimal and then lifts to nullable, so 1 and 0 produce the same non-null values as before. The comparison needs more care. Passing a bare 2 to Operator.GreaterThanOrEqual only works if an overload or implicit conversion accepts an int or decimal there. The existing calls pass decimal?, and an implicit int-to-decimal? conversion exists, so it probably resolves to the same overload. I still need to confirm there isn't another overload, for example one taking int, that would bind instead and treat null differently. Null handling is the key behaviour to preserve. When Table[1895] is null, Calc_Case_3915 must still return 0 and the two other methods must still return null. Tests should check values of 1, 2 and 3 and null for Table[1895], plus both orderings of Table[2304] and Table[2028].